In the strip-populating code, the local holding the info count is named `curInfor`, which breaks the `curr...Count` pattern of its neighbours and reads like a typo. It should be renamed to match the others, so the arguments passed to `PopulateStrip` read consistently and are easier to check at a glance.

This code reads counts from `res` into locals named `currErrsCount` and `currWrnsCount`, and also sets `currSubmitted` and `currBoundedCount`. It then passes them, along with `currErrsAndWarnsCount` and `pageType`, to `view.PopulateStrip`. The one exception is `curInfor`, which has a single "r", an odd truncation, and no "Count" suffix. It looks like a typo and makes the argument list harder to read. I'll rename it to `currInfosCount`, which mirrors the `res.InfosCount` property it is read from.

Behaviour stays the same. The variable is assigned once and used once, both within this block. The argument order to `PopulateStrip` is unchanged, so there is no risk of swapping parameters. I could also give the other abbreviations longer names, such as `currWrnsCount`, but those already follow a consistent pattern, so I'm leaving them alone. No test is needed beyond the project still compiling.